The alert-group admin page, and a few sibling admin pages, carry small bits of noise. Fetched data goes through a throwaway local before it is stored in a field, and the alert-group post call spells out a type argument and a default token it does not need. Tidy these so the code reads directly, with no change in behaviour.

In GetAlertGroepen I fetch "wa/GroupMap" into a local called result and then copy it into agList. The local adds nothing, because agList is the only thing it feeds, and the null check that follows already guards agList. AddAlertGroepData calls PostAsJsonAsync with an explicit AlertGroepen type argument and a trailing default. The compiler infers the type from ag, and default is what the optional cancellation token already gets, so both can go. I'm keeping the calls and only dropping the clutter, since the goal is readability, not new error handling.

The same pattern shows up on other pages, so I'll fix those together. The GetAddressMappings, GetWijken and GetWaGroups methods, GetSites, and the filename local in the Boabeheer upload handler all assign straight to their fields. Null results still reach the same fields as before. No new test is needed. Existing page behaviour, such as the list loading and a post followed by a reload, should stay unchanged.